The refills list control and its detail window still use handler names left over from appointment screens, OlsAppointmentListControl_Loaded and AppointmentDetailWindow_PreviewKeyDown. These names mislead anyone reading or searching the Refills code. They should match the refills feature, with no change in behaviour.

In the refills list control, the constructor sets DataContext to ViewModel and subscribes Loaded to OlsAppointmentListControl_Loaded. That handler only fetches data when the control is visible. The detail window subscribes PreviewKeyDown to AppointmentDetailWindow_PreviewKeyDown so Escape closes it. Both names describe appointment classes, which is probably because the handlers were copied from those classes. That makes the Refills code hard to follow and confusing to search. I rename them RefillsListControl_Loaded and RefillsDetailWindow_PreviewKeyDown.

I keep the method bodies exactly as they are and leave the subscriptions in the constructors. Only the identifiers change, and each subscription changes together with its method. Both handlers are wired in code, so I should check whether any XAML or other code refers to the old names by string. If something does, it needs the same rename or the build will break.

A test would check that behaviour is unchanged. Loading while visible still triggers the fetch, and pressing Escape still closes the detail window.